Session data comparison does not cover most typed instrument-key properties. Keys now routinely carry a ReleasePackageVersion version property next to the string properties, and they can also hold booleans, dates, doubles, integers, unsigned integers, matrices, vectors and spectra. Two sessions whose keys differ only in one of these values should compare as different. Two sessions holding equal values in separate instances should compare as equal. Every property kind should follow the same rule as string properties: both missing counts as equal, one missing does not, and otherwise the name and the value must both match.

Today the comparison has a null-guarded overload for at least one property kind that checks the name and then compares `x.Value == y.Value`. The other property kinds have no matching overload. The fixtures now put a `VersionProperty` for `ReleasePackageVersion` into instrument keys by default, so session snapshots built from them carry typed properties that the comparison has to judge by content. If those kinds are not compared field by field, a difference in release package version could go unnoticed, or two equal keys could be reported as different.

I will add one `AreEqualCore` overload per concrete property type, in the same shape as the existing ones. Each overload returns `ReferenceEquals` when either side is null, and otherwise compares the name and then the value. I read the name through a cast to `PropertyBase`, so the comparison always uses the base `Name`. It is unclear whether any subclass redeclares that member, and the cast removes the doubt. I could fold everything into one generic helper that calls `Equals` on the value. I don't, because each value type needs its own rule, and array-valued properties would fall back to reference equality. Separate overloads also keep the file uniform.

The value comparisons differ by type. `Version` is a reference type that may be null, so I use static `Equals(x.Value, y.Value)` rather than `==`. For double I use `.Equals`, so NaN matches NaN. `==` stays for bool, DateTime, int and uint. DateTime `==` compares ticks only and ignores `Kind`, which I accept. Matrix, vector and spectrum properties hand their values to the existing `AreEqualCore` overloads for the underlying value types. I need to confirm that overloads exist for the double and int matrix shapes, the double, int and string arrays, and the spectrum type. I also need to confirm that they are null-guarded and compare element by element. If one is missing, overload resolution could quietly pick a wrong match or the code won't compile.

New private overloads do nothing until something calls them. The dispatch that takes a `PropertyBase` and routes by runtime type still needs a look to make sure each new type reaches its overload and not a fallback. The test changes come along with this work: `AddProductModels` replaces the hand-built constants model, and shared `ProductModels` values replace literal model names and versions. RestoreSettingsJobTests now uses a color string as its distinguishing property instead of a release package version. I should check that it still exercises the case it was written for.

Tests should pin down several cases. Two keys that differ only in `ReleasePackageVersion` compare unequal. Separate `Version` instances with the same value compare equal. A null `Version` value on one side compares unequal, and on both sides compares equal. Double properties holding NaN compare equal. Vector and matrix properties with equal contents in distinct arrays compare equal, and one differing element makes them unequal. A null property against a non-null one of the same type compares unequal.